On restart, every DontDestroyOnLoad object is destroyed, including the services that SingletonMono creates on first use. Those services are made and initialised once per process, so destroying them breaks things after a restart. The restart should clear everything else and leave those services alive.

Right now ClearDontDestory puts a probe object into the DontDestroyOnLoad scene, reads all of that scene's root objects, and destroys each one. That includes the GameObject that SingletonMono<T> builds itself when no instance exists yet. It calls DontDestroyOnLoad on it and adds the T component. These services are meant to be created and initialised once per process. Wiping them on restart probably leaves _instance referring to a destroyed object, or forces a second initialisation.

SingletonMono is the only code that knows which objects are services, so I'll have it record each GameObject it creates in a static set on the controller. The clear loop will then skip anything in that set. I prefer this to matching by name or component type, because singletons placed in a scene aren't created on first use and should still be cleared. The probe itself isn't in the set, so it gets destroyed along with the other roots. A test should check that a self-created service survives a clear and that its instance is unchanged afterwards, while an ordinary DontDestroyOnLoad object is destroyed.